The ad-loading script keeps its banner ad request in a field called `request1`. That name says nothing about its purpose and is easy to confuse with `request`, which sits right beside it. The field should be renamed so it is clear it holds the banner's request. Behaviour stays the same.

The class has two AdRequest fields. One is `request`, which probably belongs to the interstitial flow. The other is `request1`, which is only used in `ShowBanner`. There it is built with a test device and passed to `BannerAd.LoadAd`. The trailing "1" hides what the field is for, and it invites mixing the two up when someone edits the interstitial code next to it. I'll rename it to `bannerRequest`, which matches how it is used. I'm leaving `request` alone in this pass, since its uses in the interstitial code should be checked before it is renamed too.

The field is private, so the rename stays inside this class. I still need to search the class for any other mention of `request1` beyond the declaration and the two lines in `ShowBanner`. Nothing at runtime changes: the same ad unit ID, size, position and test device are used. A compile plus a quick check that the banner still loads at the bottom is all the verification this needs.